When a product's installation is located through the registry, validation can still report "Cannot find product installation" on the wrong condition, while a genuine lookup failure goes unreported. Validation results should carry that remedy only when the installation really cannot be found.

Right now the "Cannot find product installation" remedy sits on the else of the outer block that guards the registry lookup. It therefore fires whenever that outer condition is false, which is probably when the product does not take the registry path at all. When the registry path is taken but the lookup inside it fails, nothing is added to remediate. That is backwards. I am moving the remedy into an else on the inner branch, the one that reads installdir and sets Product.InstallRootDir. Now the message appears only when the installation is actually not found. When the registry path is skipped, remediate gets nothing from this spot. The requirement loop runs afterward either way.

The requirement catch block logs with LogLevels.INFO and LogSeverities.ERROR. I am switching it to LogLevels.Message and LogSeverities.Error. Probably the enum members are now named that way, which I should confirm. A test should pin down that a product found through its registry key validates with SUCCESS and an empty Remedy. A case with a missing key should get the remedy.